The main wizard form keeps the delegate that updates controls across threads and the timer that drives the CPU gauge in fields with unreadable names, and the tick handler holds the CPU reading in a local called CPC. Anyone reading the backup loop or the CPU display has to track down what these fields mean before they can change anything. Please give them names that say what they do, and keep behaviour exactly the same. The tests that reach into the form by field name must keep passing, and so must the other renames in the same area.

At the moment the form constructor builds an UpdateControlDelegate over UpdateControlCall and stores it in baJurMSheg. StartCpuTimer creates a System.Threading.Timer that fires OnCpuTimerTick straight away and then every 1000 ms, and stores it in XR6uavi4d4. Each tick reads getCPUCOunter into a local CPC and pushes it through the delegate to cpuProgressBar and cpuLabel. The same delegate reports per-item progress to progressLabel in the mailbox export loop. UpdateControlCall also passes it back to targetControl.Invoke so the update runs on the UI thread. The code is fine; the names just hide what it does.

I'll rename the delegate field to updateControl, the timer field to cpuTimer, and the local to cpuUsage. I'm leaving the types, the timer's 0 and 1000 arguments, the label suffix lookup and the Invoke re-entry as they are. I'm also not renaming getCPUCOunter, even though it's misspelled. Changing a method name reaches further, and this should stay a naming cleanup of fields and locals.

The risky part is reflection. The test teardown gets the timer with Get(Form, "XR6uavi4d4") and disposes it with a wait handle before closing the form. The compiler can't catch that string, so it has to become "cpuTimer" in the same change. Otherwise the lookup probably fails at runtime. The same thing applies next door: the designer's mcroDCa3xR and i9OofBUxck labels become connectionLabel and backupPathLabel. A test finds the finish-page label by the string "i9OofBUxck", which probably resolves by field name, so that string has to change too. While I'm in that area, the credential code's str and obj2 locals read better as securePassword and mailbox.

There's no new behaviour to test. The existing suite is the check. The teardown has to find cpuTimer and stop it cleanly, and the finish-page assertion has to read the chosen backup path from backupPathLabel. A search for the old identifiers, both in code and in string literals, should find nothing.